The list tests pay for a separate isolated session in almost every case, even where two cases could share one setup. The empty-list scrollbar check starts its own session, and so does the empty item-choice check, which differs from the equipment-level check only in the wands it hands the player. LogInWithSalves also builds a signed-in player by hand from server-side user records, which duplicates the town test helpers. The suite should run fewer isolated sessions and reuse the shared new-player setup, while every check stays in place.

Every Fact in this class goes through Isolated.Run, and every body calls Session.Start or logs a player in. That makes each test a full game start. Two of these starts add little. AnEmptyListHasNoScrollbarBody starts a session, opens a list with no rows, waits 15 frames and checks that Window/Scrollbar is missing. The scrolling test then starts again only to open a 12-row list. AnEmptyItemChoiceHasOnePageAndNoElementsBody logs in with no salves and no wands. AnEquipmentElementShowsItsLevelOrMaxBody logs in with no salves and wands at levels 4 and 10. Wands are equipment, not supplies, so the supply item choice should still be empty when those wands are present. That means one login can serve both checks.

I'll fold the empty-list check into the start of ShowsARowAnItemScrollsAndHandsThePressedRowBody. The body opens the empty list, waits, asserts there is no scrollbar, and then calls CUIManager's DestroyUIParts on it before opening the 12-row list. The destroy step matters. Both lists resolve through the same "ListRootV_Panel(Clone)" path in Player.Host.Find. If the empty one stayed open, the later lookups for rows and the scrollbar could land on the wrong panel. I need to keep the pressed-row callback bound only to the second list.

For the item choice, I'll merge the two tests into one Fact whose name covers both claims. The comment will explain why an empty supply choice is still expected with equipment in hand. The body logs in with LogInWithSalves(0, 4, 10) and runs the old empty-choice assertions: the page label reads "1/1", there are zero elements, and there is no RIGHT button. After that it creates the GENERAL_SELECT_ITEM part over container ids 1 and 2 as before. One thing still needs a look: the item choice opened first probably also uses the Select parts id and the same page part. The second part must not pick up the first one's elements or label, so I'll check how CreateUIParts handles an existing instance before I trust the level and MAX assertions.

LogInWithSalves now writes the Users store itself. It sets the tutorial-end event value, saves, marks the user signed in through NetFlow and restarts the session on that folder. The town session helpers already know how to bring up a fresh player, so I'd rather hand them a callback that adds salves (container 7) and leveled wands (container 1) than keep a second copy of the sign-in steps here. The TapTitleUntil wait for the "LoginBonus" scene stays as it is. Once the user setup moves out, this file no longer needs the GameServer import. The lambda's user is typed by the helper, so I'll drop that using.

The same push applies elsewhere. In the shop tests, the gem-shortage case can follow a successful container purchase within one session. The player starts with fewer gems, one expansion succeeds, and the repeat hits GEM_SHORTAGE with still only one SHOP_COMMAND sent. The store test stops driving the gem billing and checks only that the gem shop opens and the player gets nothing, leaving billing to the shop tests.

The merged tests should still pin down everything the separate ones did. An empty vertical list has no scrollbar. A 12-row list scrolls and reports the pressed row id. An item choice with no supplies shows "1/1", no elements and no right-page button. Equipment elements show their level counted from 1, or MAX at the rank's top level. The failure messages from NetFlow.Screen should still point at the right step.